FormatSupportCheck is hard to follow because its two locals have names that say nothing about what they hold. They also look like fields: one holds the result of each "IsSupportFormat" query, and the other records whether any bit depth came back unsupported. Anyone reading the bit-depth and frequency loops has to trace these variables to work out what they mean. I want the method to read clearly, with local names that describe their roles and no member-style prefix. Its behaviour must stay exactly the same: which buttons are enabled, how the canvases are sized and shown, and when the fallback loop runs.

FormatSupportCheck runs two query loops. The first loop goes over m_BtnBitDepth. For each tag it asks GlobalClass.GetPropertyValue for "IsSupportFormat" on EndpointObject.DevInfo, passing (UInt16)2, the tag converted to UInt16, and EndpointObject.m_SampleRate. The answer comes back through a ref Object. The method converts that Object to Boolean to set IsEnabled, and it sizes the matching canvas to 25 or collapses it. If any button ends up disabled by the conversion, a Boolean flag is set, and a later loop over the bit-depth buttons is guarded on that flag. The second loop does the same thing for m_BtnFrequency, passing EndpointObject.m_BitDepth and the tag converted to UInt32.

The locals are called m_RetData and m_CHecker. The m_ prefix is what this class uses for fields such as m_BtnBitDepth and m_CanvasFrequency, so these two read as class state when they are really method scoped. The mixed capitalisation of m_CHecker adds nothing, and "checker" does not say what is being checked. Its real meaning is narrow. It only becomes true in the else branch of the bit-depth loop, when the conversion succeeded but returned false. If the conversion throws, the catch disables the button without setting the flag. So a name like bitDepthUnsupported describes what it tracks. The frequency loop never touches it. The shared holder is just the raw value returned by the call, so value is enough.

I am only renaming. I could also declare a separate local inside each loop, or replace the flag with a LINQ check over the buttons afterwards. Either would change the structure, and the second would also change when the flag gets evaluated. The exception path would then no longer be treated the way it is now. I want the change to be purely lexical. I will keep the explicit reset of value to null before each call, because GetPropertyValue takes it by ref and may leave it untouched on failure. Without the reset, a stale true from an earlier iteration could enable a button by mistake. I will also keep the .Equals(true) comparison as it is.

Every use of the two names inside this method has to change: the declarations, the resets and ref arguments in both loops, the two Convert.ToBoolean calls, the assignment in the else branch, and the if that guards the fallback loop. The body of that fallback loop is not part of what I am touching. I still need to check whether it refers to either old name; if it does, those uses must be renamed too or the build will fail. I should also confirm that no field or other member in the class is already called value or bitDepthUnsupported, so that nothing gets shadowed.

Since behaviour must not change, a test should pin down the existing outcomes. With a device stub where some bit depths report unsupported, the matching buttons should be disabled, their canvases collapsed to zero size, and the fallback branch should run. When every format is supported, the fallback branch should not run. A conversion that throws should disable the button without triggering the fallback. Frequency buttons should follow the answers for the current bit depth.